The multi-region WPF view presenter in SYBENO.Mvvm, MvxMultiRegionWpfViewPresenter, is hard to read because of unclear local and field names. The stored content control is called `me`, which suggests `this`. The hamburger presentation hint is `hhint`. In the child-search helper, the result of a type cast is called `childType` as if it held a Type. Please rename these so each name says what it holds, following the usual underscore-prefixed private field style. Behaviour must not change: regions, fullscreen handling, close and presentation-change logic should all work exactly as they do today.

The presenter takes a ContentControl in its constructor, passes it to the MvxWpfViewPresenter base, and keeps its own copy in a private readonly field named `me`. That field is used throughout. Show and ChangePresentation pass it to FindChild<Frame> to locate the region frame, "PageContent", "FullScreenContent" and "FullscreenRegion", and to FindChild<Image> to locate the "MenuTag" image. Close and ChangePresentation check `me.Content is RootView root` and then call GoBackFullScreen, GoBackContentPage or PopToRoot.

The problem is only naming. `me` reads like a self-reference, so a reader could think the presenter is searching its own tree rather than the host control's visual tree. `hhint` is a cramped abbreviation for the MvxHamburgerTogglePresentationHint that Show builds and passes to ChangePresentation before it looks at the region attribute. Inside FindChild, `var childType = child as T` holds a possibly-null T instance, not a Type. That is confusing because the next line tests it against null, and the recursion depends on that test.

I'll rename the field to `_contentControl`, which matches the constructor parameter and the underscore style for private fields. The hint local becomes `hamburgerHint`, and the cast result becomes `typedChild`. I could drop the field and use a base-class property instead, if the base exposes the root content control. I don't want to rely on that without checking the base API, and it would change more than a rename should. Keeping a field with a clear name is the smallest change that fixes readability.

Nothing about behaviour should move. The string literals passed to FindChild stay exactly as they are, including the different spellings "FullScreenContent" and "FullscreenRegion". Those are probably names in XAML, and a rename pass is not the place to reconcile them. The call to SetPresentationHints with e_MvxAction.ToggleMasterMenu, 0 and bool.FalseString keeps its arguments. FindChild's null check keeps the same meaning: if the child is not a T, it recurses into that child.

Other code has to change too. Every use of `me` in the class needs updating: the region and content lookups in Show, the fullscreen lookup in Show's PageContent branch, the RootView pattern match in Close, and each RootView check plus the two lookups in ChangePresentation. I'll let the compiler confirm none are missed, since any leftover `me` will fail to build. The field is private, so nothing outside the class can refer to it. Other files may be touched for similar naming cleanup, and I'd want a look at them to keep the style consistent.

Testing is about checking that nothing changed. If there is a harness that hosts a RootView in a ContentControl, a test should show that Show still navigates the named region frame and hides "PageContent" when a different region is targeted. It should also show that for "PageContent", the "FullScreenContent" frame is walked back and hidden. Close should still call GoBackFullScreen and GoBackContentPage(null) on the root. A pop-to-root hint should still reach RootView.PopToRoot. If no such harness exists, a clean build plus a manual run through navigation, fullscreen, the hamburger toggle and back actions is the practical check.